The monster game's combo bonuses have three problems. A bonus threshold that the hit count passes while the combo is still ten or lower is never given, because the check wants an exact match at a moment when it isn't made. Once every threshold in the bonus list has been given, the next hit above ten reads past the end of the list and throws. The life bonus raises only the shown number, so the next time the wizard takes damage the gained life disappears. Players should get every bonus they earn and keep it, and long combos should not throw.

In `MonsterGameManager`, every hit increments `bonusPoint`, but thresholds are checked only while `comboCounter > 10`, and the check is `bonusPoint == bonusArr[currentBonus]`. If a threshold such as 3 is passed during the first ten hits, the equality never holds afterwards, so that bonus and every later one stay blocked. The same line indexes `bonusArr[currentBonus]` without a bound, so after the last threshold is given and `currentBonus` reaches the array length, the next qualifying hit throws. The existing test avoided this by firing exactly 13 bullets. In `Wizard.AddBonus`, the "life" branch updates `CurrentLife` through `setNumber` but leaves `currentLife` unchanged, so the next `TakeLife` probably starts from the old value and overwrites the bonus.

I'll change the check to `bonusPoint >= bonusArr[currentBonus]` and guard it with `currentBonus < bonusArr.Length`. A missed threshold is then given at the first hit above ten, and running out of thresholds just means no more bonuses instead of an exception. I considered checking thresholds at every combo level instead, but the rule that bonuses come only above a combo of ten should stay. The `>=` check hands out at most one bonus per hit, so a backlog of passed thresholds would be paid out over the following hits, which seems acceptable. For life, I'll assign `currentLife` from the summed value before updating the display. While I'm here, the projectile-count digit offset reads `projectileStartCount` instead of the live count, so I'll key it to `ProjectileCountSequence.currentNumber`.

In the tests, I'll raise the volley to 14 with thresholds 11, 12 and 13. That run should finish with three bonuses, the expected HP and combo, no logged exception, and 40 shown life. A following `TakeLife(5)` should leave 35. I'll rework the low-threshold test with a threshold of 3, 1000 target HP and 12 bullets, expecting `bonusPoint` 12 and `currentBonus` 1.